In checkObjectives, the per-container purity value is held in a float named i. That name reads like a loop counter and hides what the value is. It should carry a name that says it is a container's purity, so the colour totals are easy to follow. Behaviour must not change.

Right now checkObjectives declares a float i, sets it from cont[n].purity inside the loop over maxCont containers, and adds it to redPurity, yelPurity or bluePurity depending on cont[n].purityComp. The loop index is n, so i is not an index at all. Anyone reading it has to stop and work out that it is a purity amount. I'm renaming it to purity because that matches the field it copies and the totals it feeds. The other way the code suggests is to drop the local and add cont[n].purity in each case arm directly. I'd rather keep one read per iteration and a clear name, and keep this a pure rename.

The new name doesn't clash with anything in the method. Inside this class a bare purity would refer to the local, and the code already reaches the container field as cont[n].purity, so nothing gets shadowed in practice. The oldred/oldyel/oldblue snapshots and the switch stay the same. The same naming cleanup is going into the drawing code, where vague locals become lines, words and realrect. There is no new behaviour to test. Existing checks should still show that purities for each colour add up across containers exactly as before.